In this view's ListBox, the scroll bar cannot be dragged or clicked. Every mouse-down that does not land on a button is swallowed, so the scroll bar never sees the press. Users need the scroll bar to work normally while item selection still happens on mouse-up.

The subscription marks a mouse-down as handled whenever the original source has no Button ancestor in the visual tree. That stops the ListBox from selecting on press, which is the intent. It also swallows presses on the ListBox's own ScrollBar: the thumb, the track and the repeat buttons. Those repeat buttons probably derive from RepeatButton rather than Button, so FindVisualParent<Button> does not exempt them either.

I'll add a second exemption. The event is left unhandled when the source has a ScrollBar ancestor, combined with the existing Button check, so handling happens only when both lookups return null. That is simpler than listing thumb and repeat-button types one by one, and it covers the whole scroll bar. A test should confirm that dragging the thumb and clicking the track scroll the list, that clicking an item still selects only on mouse-up, and that buttons inside item templates still respond.